The data-access code in frmKennelPersonEdit builds its SQL connections and commands with positional constructor arguments: a connection string passed into SqlConnection, and a query text plus connection passed into SqlCommand. Other forms such as frmAdressesEdit, frmFormationEdit and frmKennels use the same pattern. I want every place in these forms that opens a connection and prepares a command to follow one consistent, explicit style in which the connection string, the command's connection and its SQL text are each named where they are set. Queries, parameters and behaviour must stay exactly as they are, so readers can see at a glance what each value is.

In frmKennelPersonEdit, three routines open a connection and issue a command: the address loader that fills a combo box from persons for the current client, GetData, which reads one kennel_persons row by id, and the update of kennel_persons. Each one creates SqlConnection(strCurrentConn) inside a Using block and then SqlCommand(text, oCon), relying on argument order. For the long UPDATE, whose SQL is split across several concatenated lines, the connection argument ends up at the end of the last fragment, where it is easy to overlook. The forms frmAdressesEdit, frmFormationEdit and frmKennels repeat the same constructor pattern, so I'll change all of them together and keep the style uniform.

I'll switch to parameterless constructors with object initializers, setting .ConnectionString on the connection and .Connection and .CommandText on the command. That names each value at the spot where it is assigned, and the connection sits next to the SQL text instead of after a multi-line string. I considered setting the properties in separate statements after construction. That splits each object's setup over several lines and adds noise without improving clarity, and the initializer keeps each declaration to one statement. The Using blocks, the Parameters.Add or AddWithValue calls, oCon.Open() and the ExecuteReader/ExecuteNonQuery calls stay exactly as they are, and so do the SQL strings, including the dynamic concatenation in frmKennels (sTopRows, sWhere, sOrder) and the sSQL passed into ReadRows.

The only risk is a mistyped string or a command bound to the wrong connection variable. In frmKennels that variable is oSQLCon rather than oCon. A test or manual check should confirm that the combo box still lists "<keine Adresse>" followed by the client's persons, that GetData still populates the form, and that the update still writes the row and stamps changed and changed_user. The same checks apply to the address, formation and kennel forms, including the kennels list and the delete of propertiesvalues.